Several catch blocks in the Excel wrapper copy the exception's message into a local string (named error, errMessage or msg) that is never read afterward. These assignments do nothing. They make readers think the message is logged or returned, and code analysis flags them as unnecessary assignments. Please clean out these dead locals so each catch block shows only what it really does. Callers must see no change: every method must still return the same fallback on failure, whether that is null, an empty string or false, and must go on exactly as before.

Across the wrapper, the catch handlers follow one pattern. The COMException handlers in the range-reading methods store ex.Message in a local called error. The generic handlers store eX.Message or ex.Message or e.Message in errMessage or msg, and all but one then set a fallback. That fallback is objArrayReturn = null, retValue = "" in the cell read, retValue = false in the cell write, or a plain return null. Some handlers have no fallback and do nothing after the assignment. In no case is the local read again. The read and write handlers already log through MessageLogger.Logger.LogMessage with the workbook and cell name, and that logging does not use the captured string. So the locals are pure noise.

I'm deleting only those assignment lines and keeping each handler as it stands otherwise. The logging calls stay, the fallback assignments stay, and the early returns stay. The catch clauses keep their typed exception variable, and COMException stays COMException. Reading Message on an exception has no side effect the code depends on, so dropping it can't change control flow. I'm not using this cleanup to start logging the message, to rethrow, or to change which exceptions are caught. Any of those would change behavior for callers and deserves its own decision. One thing to note: the catch variables become unused after this. The compiler may now warn that they are declared but never used. Whether to drop the variable names or use them is a follow-up I'd rather settle separately.

There is no new behavior to test. The useful check is that the project still builds. It should also be pinned that the failure paths return the same values as before: null from the array readers, an empty string from the cell read, and false from the cell write, with the log entry still written.